The hatch units now name their two cases by where a hatch is measured, on paper or in the model, and the rest of the styling code already uses those names. The material fill-style export in IfcExport still uses the old naming when it decides whether a hatch is derived, and it has to agree with the rest. While there, the colour and hatch helpers it calls should share one set of per-call writing state, not have the pattern library passed in separately each time. The helper that writes both the background hatch and the main hatch is named as if it only handled backgrounds. The exported styles themselves should stay as they are.

Today the loop over MaterialGraphics.Kinds builds each kind's style list from up to three parts. First is the fill colour from AddColourFromHex. Second is a background hatch from a helper called Background, whose scale falls back to the material's hatch scale, whose angle falls back to 0 and whose weight falls back to Pens.Default.Item4. Third is the main hatch from the same Background helper. Each call gets the drafting patterns on its own. Then `derived` is computed by finding the hatch family in HatchLibrary and checking whether HatchScale.UnitsOf reports it as Schematic. That old case is being replaced by Paper, just as the MetrePerModelUnit check in BonsaiStyles becomes Model, so this comparison has to change with it.

I'll build one state value before the kinds loop. It holds the writer as owner and the patterns, and I pass it by ref to the colour helper and to the hatch helper. Passing it by ref means anything the helpers record in it carries across kinds, and it stays cheap if it is a struct. I'll also give the hatch helper a name that says it adds a hatch style, since it handles the main pattern as well as the background. The call sites keep the same order and the same fallbacks. Empty results are still skipped, so the list can still be shorter than the number of kinds. I still need to check the helper definitions and every other caller of the old helper and the old enum cases so that they all move together.

A test should pin down a few things. A material whose hatch resolves to paper units comes out derived, and one in model units does not. An explicit unit override reaches UnitsOf. The style order stays fill, then background, then pattern. A kind with none of these produces no fill-area style.